The eCTD code computes file SHA-256 hashes in more than one place. Each copy has its own streaming, buffering and cancellation loop. These should be a single shared routine so that file hashing behaves the same everywhere and stays consistent when it is maintained.

This class has a private ComputeSha256. It opens the file with FileShare.Read, a 1 MiB buffer and SequentialScan. It reads in 1 MiB chunks and checks operationContext for cancellation before each read. It feeds each chunk to TransformBlock, finalizes the hash and returns lowercase hex. Another file carries a nearly identical copy. That file also has its own containment check built on GetRelativePath. The copies can drift apart over time, for example in buffer size, cancellation points or hex casing.

I'll have both private wrappers delegate to EctdSequencePackageService.ComputeSha256. The wrappers stay in place so their existing callers don't change. I still need to confirm that the shared method keeps the same behavior: lowercase output, a cancellation check per chunk, and read sharing. Workspace verification accepts an upper-case expected hash, so the stored values need not be lowercase. Once the wrappers delegate, the SHA256 import here may become unused and need a look. A test should check that hashing a known byte array matches SHA256.HashData as lowercase hex. It should also check that a cancelled context throws.